The enumerated-value parameter editor no longer builds against the current SDK type library. The library now names its variable-type and standard-attribute-observer members differently. Examples are the enumerated 8/16/32-bit types, the index type and the generic enumerated type, plus the value and item-list observers. The editor still refers to the old member names. Other editors in the same namespace are being moved to the new names, and this one needs the same treatment. It should keep accepting the same kinds of enumerated values, convert them to the same .NET integer widths, and subscribe to the same value and item-list observers.

Right now this editor decides which SDK value types it supports by switching on enumSDKVariableType members named after COM variant types. eSDKVariableTypeVT_UI1, VT_UI2 and VT_UI4 are accepted, VT_I4 is accepted in its own case, and VT_ERROR is accepted through a special check in the default branch. The same names drive the conversion switch that picks byte, ushort or uint as the target type for ChangeType. Observers are looked up by eSDKStdAttributeObserverVALUE and eSDKStdAttributeObserverVALID_ENUM_LIST, both in the observer cache and when the editor registers its required observers. The type library now exposes enumSDKVariableType_ENUMERATED8/16/32, enumSDKVariableType_INDEX and enumSDKVariableType_ENUMERATED for the variable types. For the observers it exposes eSDK_VALUE and eSDK_ITEM_LIST. Every one of the old references fails to compile.

The mapping I'm using follows position and width. VT_UI1 becomes ENUMERATED8, VT_UI2 becomes ENUMERATED16 and VT_UI4 becomes ENUMERATED32. The signed VT_I4 slot, which shares the uint branch in the conversion, becomes INDEX. The VT_ERROR special case in the support check becomes the generic ENUMERATED. The default field value moves from VT_UI1 to ENUMERATED8, so a freshly constructed editor still assumes an 8-bit enumerated value. On the observer side, VALUE maps to eSDK_VALUE and VALID_ENUM_LIST maps to eSDK_ITEM_LIST. Two bit-enumerated editors are being moved the same way, and both already key their value observer on eSDK_VALUE. That tells me the value observer has a single name across the library now.

I considered keeping the old names alive through a local alias layer, or casting integer constants into the enum. Either would keep the code compiling without touching the switch statements. But the enum is shared by every editor, and the sibling editors are switching to the new member names directly. A private translation table here would drift from theirs. Integer casts would also hide a wrong mapping instead of letting the compiler catch it. Using the library's names directly keeps this editor readable alongside the others.

A few details deserve care. The generic ENUMERATED type is accepted by the support check but has no case in the conversion switch. It therefore falls into the default branch there, exactly as VT_ERROR did, and I'm not changing that branch. The comments still mention VT_ERROR, VT_UI4 and VT_I4. They are now out of step with the code, and I should probably reword them to the new names so nobody reads them as stale API. The _alRequiredInternalObservers and _alRequiredValueTypeRelatedObservers lists must record the new observer identifiers. Otherwise GetObserversInfo will report a missing observer under a name that no longer exists.

Beyond this file, other places probably still use the old enum members. Editors not yet migrated, and any code that assigns ValueSdkType from outside, both need a look. One of the sibling editors also drops its using directive for the framework Enums namespace. I should check that this file's using directives still resolve enumSDKVariableType and enumSDKStdAttributeObserver unambiguously after the library change.

A test should pin down the support check. It must return true for ENUMERATED8, ENUMERATED16, ENUMERATED32, INDEX and ENUMERATED, and false for an unrelated type such as STRING. It should check that a value of each sized type converts to byte, ushort and uint respectively, with INDEX landing on uint. It should confirm that the editor's default value type is ENUMERATED8. Finally, starting the observers with a parameter name should request observers keyed on eSDK_VALUE and eSDK_ITEM_LIST. When the manager returns none, those identifiers should still appear in the required-observer lists.